Mapping stored variable values from an old mesh onto the nodes of a new one relies on a small helper that finds the simplex holding each new node. It checks every stored simplex in turn and only handles triangles. Its fallback to the "nearest" simplex also depends on whatever distance the caller passes in. On larger meshes this is slow, and it is fragile for points on or just outside the old shape. I want the lookup to use the proper simplex search structure. The interpolation weights should come back as one coordinate per node of the found simplex.

Right now the shape store keeps its simplices in `StoreTree`, which is just a `List<TreeSimplex>`. Its `FindSimplex` does a linear scan over the entries whose `Nod` has length 3. For each one it computes two local coordinates and the centroid distance. It stops at the first triangle that contains the hint, or contains `pnt` when there is no hint, within a 1e-9 tolerance. There is one catch in the fallback. The condition `(best == null || d < dis) && dis != 0` reads the incoming `ref dis`, so a caller that starts `dis` at 0 never gets a nearest simplex at all. The method also returns `xi` as two local coordinates, and `GetVarValue` rebuilds the first shape weight as `1 - xi.Sum()`.

The root problem is that this ad-hoc list duplicates, and does worse than, a real point-location structure. It is O(n) per query, triangle-only, and its outside-point behaviour depends on caller state. Rather than patching the tolerance or the `dis` check, I am switching the `Trees` field to `SimplexTree` and deleting `StoreTree` and its `Local` helper. That gives one search path for every simplex kind. Because `SimplexTree` probably returns barycentric coordinates with one entry per node, `GetVarValue` should take `xi` directly as the weights and stop deriving the first weight.

What else needs attention: every caller of `Trees.FindSimplex` must be checked against `SimplexTree`'s actual signature. The old call passed `xi`, `points`, `dis`, an unused object and a hint. The code that fills `Trees` and `TreePoints` also needs a look, since it may need a build or finalise step that a plain `List.Add` did not. I also need to confirm that the hint still breaks ties for points on a shared edge. Otherwise values near boundaries could come from the wrong side.

Tests should cover several cases. A linear field stored on a mesh must be reproduced exactly at interior points of a new mesh. The returned weights should sum to 1 and match the node count. A point on a shared edge with a hint should take the hinted simplex. A point slightly outside the old shape should still get a sensible nearby simplex regardless of the initial `dis`.